In the lamp-grid setup of the channel form, the counter that picks each lamp's column in the 8x4 layout is named `tag`. That name hides what it does and needed a comment to explain it. Rename it so the code says it is the column, with no change in behaviour.

The constructor loops `x` from 0 to 31 and builds a panel with a lamp and a label for each lamp. It places each panel with `tabLayoutTPx_0.Controls.Add(p, tag, yPos)`. The counter `tag` starts at 0, goes up after each placement, and returns to 0 once it reaches 8, so it always equals `x % 8`. The name suggests a Control.Tag value or an identifier, but it is only the grid column. The comment next to the call has to say "tag is the column" to make up for that. A plain rename to `column` fixes it. Replacing the counter with `x % 8` would also work, but keeping the counter keeps the change purely cosmetic.

Every use of the counter has to change together: the declaration, the Controls.Add argument, the increment, the `>= 8` check and the reset. The comment should also be rewritten so it no longer refers to `tag`. Behaviour stays the same, so a test only needs to confirm that the 32 panels still sit at column x % 8 within ColumnCount 8.